The IntervalType constructor takes its first argument under the name maxDaysPerPixel, but the value is the minimum number of pixels per day and is stored as such. The name says the inverse of what callers must pass, and the XML doc refers to a parameter that misnames the value. Callers and IntelliSense readers are misled about the expected value. The parameter name and its documentation should match what it means, with behaviour unchanged.

Right now the IntervalType constructor accepts a double called maxDaysPerPixel and assigns it straight to the minPxPerDay field. The param doc for that argument already reads "Minimum number of pixels per day", so only the identifier is wrong. Days per pixel is the reciprocal of pixels per day, and "max" is the opposite of "min", so anyone reading the signature could reasonably pass the wrong quantity. The stored value is correct, so this is purely a naming fix. I'll rename the parameter to minPxPerDay. The other parameters already mirror their fields and are assigned with this.sUnit and the like, so I'll assign with this.minPxPerDay = minPxPerDay to keep the field and the parameter apart. I'll also update the param tag's name attribute so the documentation stays in sync and no doc-comment warning appears for the renamed parameter.

Call sites pass arguments by position, probably, so they won't need changes. Any caller that uses named arguments with maxDaysPerPixel would break, though, so I still need to search the project for that. A unit test isn't really needed. At most, one could check that the constructed instance's minPxPerDay equals the value passed in, which guards against the self-assignment mistake that dropping this would cause.